After switching the language in Settings, the in-game labels stay in the old language. For example, the score label still reads "Score" in the next round instead of "分数". A new round should always use the language currently chosen in the settings, so players don't see a mix of languages.

When a round starts, the UIManager turns on m_gamePlayUIPanel, hides the main panel, starts the game music and calls initGameUI on PlayGameUI. Nothing in that path refreshes the global language from the saved setting. So a language change made from the menu probably only updates the menu texts, and the play panel keeps whatever GameGlobal last held. The simplest fix is to call GameGlobal.SetSysLan with PlayerData.Instance.getLanType() right after the play panel is activated. That way initGameUI reads the current choice. I prefer this to pushing updates into the play UI from the Language button handler, because the game can also be entered by other routes. Doing it at round start covers all of them.

The existing settings test only checked the menu. I'll extend it to play a round first and assert ScoreLabel reads "Score". It then steps until e_gameOver, goes back, mutes sound and switches the language. Next it closes settings, starts Endless, and asserts ScoreLabel reads "分数". The relaunch checks stay as they are.